The scoring code in Symptom.Tests does not compile: several locals are passed by ref to the number-parsing helpers before they are assigned, which C# rejects. It needs to build so scales such as SAS can be run and scored, including from automated tests.

In the choice-scoring branches for items "01" and "02", `double v` is declared and passed straight to `ParseNumber(q.Tag, ref v)`. Its value is never used; only `q.QuestionChoseEntity.Score` goes into `_score`. In the XML loop over "T" elements, `v`, `minS` and `maxS` are declared the same way, with `v` passed by ref to `ParseNumber` and the range values probably passed by ref to a range parser. A ref argument must be definitely assigned, so each of these is a compile error. The same pattern appears in another scale's scoring file and needs the same fix.

I could switch the helpers to `out`, but that changes their signatures and every caller. Starting each local at 0 is smaller and leaves the parsing untouched. If a parse leaves its argument alone, the value probably stays 0, a plain default. A test should confirm that a full SAS sitting scores the answered option for every item.